Several panels, RMC, Volume, EQ and Source among them, each keep their own copy of a guard flag. Some also keep their own copy of the routine that sets a checkbox from a value the form supplies, so that no change event fires back. The copies drift apart: EQ writes the guard out inline. I want this guard behaviour defined once, on the shared collapsible panel, so every panel acts the same.

Today RMC and Volume each declare a private _Updating field and a private SetChecked that sets the flag, assigns Checked inside try/finally, and clears the flag. EQ has the same try/finally written inline in UpdateOn. Source declares its own _Updating too. The CheckedChanged handlers probably test _Updating to skip sending a change back to the form. All of these panels derive from CollapsiblePanel, so the natural home is the base class. There I add a protected _Updating field and a protected SetChecked, and I delete the private copies. I keep the name _Updating so the existing handler checks still compile against the inherited field.

The finally block matters: if setting Checked throws, the flag must still be cleared. Otherwise the panel goes on swallowing user edits. Source uses radio buttons, not checkboxes, so it only gains the field. Its own assignments probably still need a look. A test should set each panel's state through its update method and assert that no outgoing change is raised. A real user click still should be.